Bindings on a freshly instantiated view object are not applied until the engine's next Start pass, so the object can show stale or default values for a frame. Bindings should connect to their data context right after instantiation, and still only once.

BindingBase now derives from InstantiateBehaviour and binds as the object starts, enables and is destroyed, so its first bind waits for the engine to call Start. I want it to derive from InstantiateInitBehaviour instead. That base registers the object with InstantiateInitController in OnEnable, and InitAndClear then starts it straight away. Its Start is guarded by IsStarted, so OnStarting runs only once whether the controller or the engine gets there first. Moving the shared logic into that base keeps every binding consistent, which is better than giving each binding its own early-init path.

The new base's OnEnable and Start are protected and not virtual. BindingBase and its subclasses probably need to move their work into OnEnabling and OnStarting rather than defining OnEnable or Start, which would hide the base versions; I need to check that. InitAndClear skips destroyed objects. Objects enabled during initialisation wait for the next call. Code that instantiates views also has to call InitAndClear. A test should instantiate a bound object under a context, call InitAndClear, check that the value is applied before the engine's Start, and confirm the later Start does not bind again.